The info popup is meant to drop a trailing line break from its content text, but it never does. Content ending in a newline shows an extra blank line at the bottom of the popup. Trailing newlines should be removed when the content is set or shown.

In NGuiWdwInfoPopup, both the content setter and the method that fills uiHeader and uiContent check whether the text ends with the two-character string "/n", a slash followed by the letter n. If it does, they cut off one character. A real newline never matches that check, so the trim never runs for the case it was written for. Text that happens to end in a literal "/n" has its "n" removed and keeps a stray slash. The clear intent is the escape sequence "\n", and Substring(Length - 1) dropping exactly one character only makes sense for a single newline.

I am fixing both places the same way, by changing the literal to "\n" and leaving the trim logic as it is. I considered a general TrimEnd, but that would also strip spaces, carriage returns and multiple newlines. That changes behaviour more broadly than needed. A "\r\n" ending will keep its "\r"; whether that matters probably depends on where the content comes from. A test should check that content ending in one "\n" loses it, that text ending in "/n" is left unchanged, and that both code paths agree.